The communication layer has accumulated members that nothing uses: unused using directives, a pairing API (PairClient and PairClientEx) on the matrix sensor class that no caller relies on, and abstract or virtual hooks on the base class that subclasses must override without anyone calling them polymorphically. This dead surface makes the class hierarchy harder to read and forces every new base-station implementation to carry boilerplate. I want the unused pieces gone and the remaining helpers kept as ordinary protected methods of the matrix sensor class, with unchanged runtime behaviour for everything that is still used.

Today this class overrides a long list of base-class members: RunClientSensorHandshake, PairClient, PairClientEx, IsClientConnected, the three SubscribeEvents/UnsubscribeEvents/GetEvents pairs (master-address and device-address overloads), TryConnectCompatibleClient, TryConnectCompatibleSensor and DoFileTransferClientToMaster. Most are thin forwards to DeviceApi using CurrentUSBMasterInfo.PnPDeviceId. The master overloads always pass WifiCommunicationBase.ADDR_MASTER, and the device overloads pass the caller's devAddr. PairClient and PairClientEx add a guard: clientIdx must lie in [0, ConnectionCount) and clientAddr must be above zero. Otherwise they return false or PhysicalAddress.None before touching the device.

The need comes from the cleanup in the base class and its neighbours. Related files already drop unused accessors such as GetSensorProperty and GetDeviceProperties on CommunicationBase, plus unused helpers like SetScanRateForDeviceSet and SetSessionActive. Once the corresponding abstract or virtual declarations leave the base, the override modifier here has nothing to bind to and the build breaks. So every one of these methods either loses override or goes away completely.

I delete PairClient and PairClientEx outright, because as far as I can tell nothing calls them, either through the base type or directly. I should still search the solution for callers before committing. The rest I keep as plain protected async methods instead of deleting them. They are the natural entry points for the handshake, event subscription, connection and file-transfer logic in this class, and some are probably still called from within the class or its partial parts. The alternative would be to keep the base declarations and leave the overrides intact, but that keeps an abstract contract that no polymorphic caller uses, which is exactly the overhead I want gone.

There is an edge case. If any base declaration with the same signature survives, removing override turns the method into an implicit hide. That produces a compiler warning and, worse, silently changes dispatch for anyone calling through the base type. I need to confirm that the matching base members are really gone for each signature, including both overloads of SubscribeEvents, UnsubscribeEvents and GetEvents. The comment on RunClientSensorHandshake about the never-disposed cancellation registration describes behaviour I am not touching, and the guard in IsClientConnected stays as it is.

For the imports, System.IO.Ports, System.Linq, System.Runtime.CompilerServices and System.Timers have no users left in this file, so they go. System.Threading and System.Threading.Tasks stay for CancellationToken and Task. System.Net.NetworkInformation stays in place, and after PairClientEx is gone I should check whether PhysicalAddress is still referenced elsewhere in the file. The other changed files get the same unused-using treatment, and any remaining subclasses of the same base probably need the same override removal, so those still need a look.

For verification, the main check is that the solution builds without new hiding warnings. Beyond that, a test should pin down that IsClientConnected still returns false without a device query for an empty pnpDeviceId or an address of zero. It should also confirm that the master-address SubscribeEvents, UnsubscribeEvents and GetEvents still target ADDR_MASTER on the current base station, and that the devAddr overloads forward the given address unchanged.